Buying a vehicle reads the unlocked-vehicles string from PlayerPrefs a second time, even though the purchase method probably already holds that state. The purchase should build on the unlock state the method already works with, so the saved result matches what the method checked, and other vehicles' flags stay intact.

In the purchase branch, after confirming that `sTotalCoinsAvaliable` is at least `carCosts[currentVehicleIndex]` and calling `DeductCash`, the code reloads `MyGamePrefs.Unlocked_Vehicles` into a new `temp` char array. It sets the current index to '1' and writes that array back. The method already has a char array `val` in scope, which is probably the same unlock string loaded earlier. So the reload is duplicate work. It also means the saved value may differ from the array the method reasoned about if `val` was adjusted first. I still need to confirm how `val` is filled and that nothing between its load and this point changes the stored pref.

I'll drop `temp`, set `val[currentVehicleIndex] = '1'`, and save `new string(val)`. The comment about keeping the other vehicles' characters still holds, because only one slot changes. If the array is shorter than `currentVehicleIndex`, the index still throws, same as before. A test should pin down three things after a purchase: only that vehicle's character becomes '1', every other character is unchanged, and the coins drop by exactly the car's cost.